The intro movie is not part of the normal start-up flow. Its canvas appears only through a Windows-specific path once the splashes end, and the start screen's 3 s countdown to the next scene does not wait for it, so the game can leave the start screen while the movie is still playing, or never show it at all. Wanted: the start screen always plays the intro movie (right away if there are no splashes, otherwise after them), and the countdown starts only once the movie ends or is skipped with a click. That way every player sees the intro before being sent on.

Today StartScreen runs the high-quality splashes, or none, and then a 3 s timer that loads the next scene: HowToPlayTutorial for a new profile, MapScreen for a returning one. The intro movie sits on `videoCanvasWindows` with an `IntroMoviePlayer` and an "AfterMovie" logo, but the start screen's own flow does not show it on every platform. The movie test has to activate the canvas itself, and its comment says this copies what StartScreen does on Windows after the splashes. So the movie is tied to one platform branch, and the timer probably counts down beside it rather than after it. That is the gap: the scene change does not depend on the movie.

I want one sequence for everyone: splashes if any, then the movie canvas, then the 3 s timer once the movie reaches its end or a click skips it. With no splashes, the canvas should be active by the first frame, so the movie test no longer needs to activate anything. It can boot, run one frame, and find the canvas already showing. That is a better check than the manual `SetActive`, because it tests what StartScreen really does, not a copy of it. I prefer this to extending the Windows branch or adding a second timer. The player already knows when it has finished, so starting the countdown from that event keeps a single source of truth about the movie's length, rather than a hard-coded delay that would drift if the clip changed.

Edge cases. A click during the movie must end it and start the countdown from the click, not from the movie's natural end, so skipping leaves 3 s of logo and no surprise jump. The low-quality splash must stay hidden when the high-quality ones run. The shader warm-up flags and the screen-size prefs checked at boot are separate from this flow and should behave as before. The scene loaded at the end (HowToPlayTutorial, MapScreen with the right `currentLocation`, the MainGame precache in between) must not change. The only difference should be when it happens.

Every wait for the scene change in this test class grows by the movie's length, which is 2 s for the clip the tests use. The plain boot goes from 2.5 s to 4.5 s. `Boot(3.5f)` calls become `Boot(5.5f)`, in the profile tests, the HowToPlay cross-fade test, and both analytics tests. The splash test's wait after the second splash grows from 6.2 s to 8.2 s, with the 0.4 s step kept to show the scene is still StartScreen just before the switch. I'll update the comments to name the movie as a step, so the next reader can see where the 2 s comes from. Outside this file, StartScreen itself changes, and I still need to check the Windows-only code it replaces, and any platform define that hid the canvas elsewhere.

The tests should establish that with no splashes the movie canvas is active after one frame. They should check that the movie plays to its end or stops on a click and then shows the logo. Then they should check that the scene stays StartScreen until the movie's length plus the 3 s timer has passed, and only then moves on. The splash case carries that last point with its "still StartScreen, then 0.4 s later HowToPlayTutorial" pair. That pins the ordering, not just the total.

A matching check right after a click skip would help too, to confirm the countdown starts from the skip. I'll add it if the existing click case does not already cover it once I look at how that test ends.